The launcher can already reopen its window at a remembered position and size, full screen or maximised, but nothing ever records that placement. Every start ignores how the user last left the window. It should remember the last windowed bounds and whether the window was full screen or maximised.

The restore path already reads a placement from the preferences and applies it. A full-screen placement sets `Window.ModeEnum.Fullscreen`, and a maximised one sets `Maximized`. No code writes that placement back, so it never changes. I want one method that builds a `WindowPlacement` from the current window, puts it into `_preferences` with a `with` expression so the other settings stay intact, and calls `Save(LauncherData)`.

The bounds should not come straight from `window.Position` and `window.Size`. When the window is maximised or full screen, those values describe the screen. Restoring them would give a screen-sized window once the user leaves that mode. So I take the last windowed rectangle, `_windowed`, which I expect is kept current elsewhere. I use the live values only when `_windowed` is null, which happens only before the first frame of a start with nothing saved. Both `Fullscreen` and `ExclusiveFullscreen` count as full screen.

It still needs checking where this gets called, probably on quit or window close. A test should pin down that saving while full screen or maximised keeps the earlier windowed bounds and sets the right flag, and that a save followed by a restore gives the same placement back.